The card colour helpers are a utility class that can be inherited from or constructed through a protected constructor, which serves no purpose. Every call has to be spelled as CardColorUtils.Method(color), which is noisy wherever card colours are handled. I'd like these helpers to be callable directly on a CardColor value, such as color.IsMulticolor(), with no change to what they return or when they throw. Existing static-style calls should keep compiling.

CardColorUtils is an abstract class with an empty protected constructor, so it exists only to hold static helpers. Those helpers are GetColors, a flag-check helper, IsMulticolor, GetFactionForColor and GetUnityColorForCardColor. The abstract-plus-protected-constructor pattern only half-prevents misuse, because a subclass can still be declared. Separately, each helper takes a CardColor as its first parameter, so callers keep repeating the class name.

C# only allows extension methods in a non-generic static class, so I am making the class static. That also removes the constructor and any chance of inheritance. The other route would be a separate extensions class that forwards to these methods, but that would duplicate every signature for no benefit. I will add `this` to the first parameter of GetColors, IsMulticolor, GetFactionForColor and GetUnityColorForCardColor. The method bodies stay as they are. GetColors still includes a zero-valued member, because x & 0 == 0. GetFactionForColor still maps only single colours and throws on a multicolor value. GetUnityColorForCardColor still scales 0-255 components to Unity's 0-1 range and throws on combined flags.

Turning the class static breaks any type that derives from CardColorUtils, so I still need to search the project for subclasses. Existing CardColorUtils.X(color) calls stay valid. New extension-style call sites need `using BravoNor.Common` in scope. A test should call each helper both ways and get identical results. It should also check that IsMulticolor is true for 0b0110 and false for 0b0100. It should confirm that GetFactionForColor and GetUnityColorForCardColor still throw for a combined value.